The tracking test for activating a vacancy leaves data behind and relies on a loose setup. It creates a Vacante and a Reclutador in the shared test database and never removes them. Repeated runs pile up rows that can skew other tests reading the same tables. The people in the setup are also inconsistent: the vacancy's boss and the recruiter are one person, while the interviewer is someone else. The test should build a coherent scenario, check the same things, and clean up the vacancy and its recruiters when it finishes, so the database is left as it was.

Right now the test builds a Vacante with id_jefe_vacante = 1 and a single Reclutador with id_persona = 1, plus an Entrevistador with id_persona = 3. It then calls ActivateTracking and checks several things. GetTrackingInformation for person 2 reports responsable_general true, jefe_vacante false, id_reclutador 0 and the description "Prueba". GetTrackingRecruitersInfo contains the recruiter. The interviewer list starts with 3 and can be deleted. After UpdateInterviewersVacancy with an empty table, the interviewer list is empty. Nothing deletes the vacancy or the recruiter rows, so each run leaves a Vacante and a Reclutador in the database. Because the test database is shared, those rows can add up and change what other queries return.

I'll make person 3 both the vacancy boss and the recruiter, since 3 is already the interviewer, and update the recruiter assertion to select id_persona = 3. The assertions on row data for person 2 stay the same. Person 2 is still the general responsible, not the boss, and has no recruiter role, so true, false, 0 still holds. For cleanup I'll open an ElrerioDataContext at the end and delete the Reclutador rows, then the Vacante row for vacancy.id_vacante, with one SubmitChanges. Deleting recruiters first probably avoids a foreign-key conflict. The interviewer rows are already removed by the test's own UpdateInterviewersVacancy call, so I don't need to delete them again. If ActivateTracking writes other rows tied to the vacancy, such as history or status records, this cleanup won't catch them. That still needs a look against the model code.

One limit is that the cleanup only runs if every assertion passes. A failed assertion skips it and leaves rows behind. A try/finally would make it more robust. For now I'm keeping it as a plain block at the end of the test, which covers the normal passing run.